Several IFC entity classes expose public convenience constructors for building models from scratch. Examples are surface and planar structural actions, planar force loads, structural result groups, grids and grid axes, alignment segments, member and slab types, groups and boundary face conditions. We don't intend to support this authoring surface. It widens the public API, and each of these constructors carries wiring that we'd have to keep correct, such as nesting relationships, material association and registering with the analysis model. These entities should be creatable only by parsing and duplication. The public API should shrink to match, and reading, writing and copying models must keep working exactly as they do now.

In the structural part of the code, IfcStructuralSurfaceAction has a public constructor. It takes a load case, a surface member, a planar force, a global flag, a projected flag and an activity type. It maps the projected flag onto PROJECTED_LENGTH or TRUE_LENGTH and stores the predefined type. IfcStructuralPlanarAction has its own public constructor that simply forwards to that one with CONST. IfcStructuralLoadPlanarForce has a public constructor that takes only a DatabaseIfc. IfcStructuralResultGroup has a public constructor that sets the name, theory type, load group and linearity, then calls model.AddResultGroup. Alongside these, each class has an internal parameterless constructor for parsing and an internal duplicate constructor taking DatabaseIfc, the source object and DuplicateOptions. Those two constructors are the paths we actually rely on.

The problem is scope, not a defect in any one constructor. These public entry points promise an authoring API that we don't want to maintain. Other classes have the same pattern: IfcGrid, IfcGridAxis, IfcAlignmentSegment, IfcMemberType, IfcSlabType, IfcGroup, IfcBoundaryFaceCondition and several DatabaseIfc-only constructors. So I'll remove them as one consistent cut rather than class by class. I'll keep the parameterless and duplicate constructors untouched so that parsing and duplication behave as before. I'll also leave the StepClassName override alone, so IfcStructuralSurfaceAction still writes IFCSTRUCTURALPLANARACTION for releases before IFC4.

One alternative the code suggests is to make these constructors internal instead of deleting them. I'd rather delete them. Internal versions would still need maintenance, and nothing in the parse or duplicate paths calls them. Ordering also matters. IfcStructuralPlanarAction's public constructor chains into the surface action constructor, so both have to go together. The same applies to base-class constructors such as the DatabaseIfc-only constructor on IfcPositioningElement, which IfcLinearElement's public constructor probably relies on. If I remove a base constructor and leave a derived caller behind, the build fails, and the compiler will flag any such case.

Other code still needs a look. Tests, samples or helper code elsewhere in the project may call these constructors, and they would have to move to parsing fixtures or be dropped. Some methods may become orphaned, for instance AddResultGroup on the analysis model and the DatabaseIfc base constructor that IfcStructuralLoadPlanarForce forwarded to. I should check whether anything else uses them before deciding whether they stay. The documentation comments attached to the removed constructors go with them.

Tests should pin down that nothing observable changes for existing files. Parsing a file that contains surface or planar actions, planar forces and result groups should round-trip to the same STEP text. That includes the IFCSTRUCTURALPLANARACTION class name for pre-IFC4 releases and the projected-or-true-length value. Duplicating these entities should still copy the fields carried by the duplicate constructors. A reflection-based check could also assert that these types no longer expose public constructors.